Several methods in this company class use names that hide what the code does. Boolean locals are called `flag`, a set of processed vouchers is `hSet`, and the general-info table and columns used when moving a payment between batches are named as if they were GL distribution fields, with a comment that says the same. A few spots also carry clutter: a pointless temporary, a return variable, and redundant casts in `Dispose`. I want this cleaned up so the code reads correctly and is easier to maintain, with no change in behaviour.

I want the names to match what the code does. In the batch-loading method, `flag` records whether the method opened `Connection` itself. The `finally` block uses it so a connection the caller left open stays open. In `PrintLogToPdf`, a second `flag` goes true when `PrintEngine.PrintCopyToPDF` succeeds for at least one payment, and `PrintQueue` runs only then. Both variables are already described in comments, but the name forces a reader to find those comments. I'm renaming them to `openedConnection` and `anyCopyPrinted`. The `hSet` in the check-audit expansion holds voucher numbers already expanded for the current payment, so each voucher's fields and GL rows go in once even if it is applied more than once. `expandedVouchers` states that directly.

The worst naming is in the method that moves a payment from one batch to another. `glDistBatch`, `glDistCheckbook`, `glDistQueue`, `glDistName`, `glDistColumns` and `glDistQuery` are all built from `MeCheckAuditGenInfo` through `ObjectHelpers.GetClassColumnName` and `GetClassTableName`. None of them touch a GL distribution table. The comment "change all the GL dist fields for the batch" repeats the error. That sends anyone debugging batch moves to the wrong table. I'll use a `genInfo` prefix throughout and fix the comment to say general info fields. The later `UPDATE` that reuses these column names for the header, detail and currency detail tables has to pick up the new names too. Its existing comment already explains that those tables share the column names, so the SQL text it builds stays identical.

I'm not restructuring anything while I'm here. I could pull the repeated `GetClassColumnName<MeCheckAuditGenInfo>` calls into a helper, or build the SQL some other way. Either would turn a rename into a behaviour change in code that writes to several tables. Each string concatenation must come out the same after the rename, including the tab characters and the parameter names `@ToBatchNumber`, `@FromBatchNumber`, `@CheckbookId` and `@QueueType`.

There is also small clutter to remove. In the general-field getter, `string s = str; val = s;` becomes `val = str;`. In `PrintLogToPdf`, `ret` is only ever set to false in the `catch`, and every path in the `try` that I can see returns directly. So the `catch` can just `return false` and the trailing `return ret` goes away. The part of the `try` above the loop needs a look: if any path there falls through without returning, removing `ret` won't compile. The compiler will flag that, so I'm not worried about a silent change.

In `Dispose`, the `(IDisposable)` casts on `Connection` and `SystemConnection` are probably redundant. These are most likely connection types that expose `Dispose` publicly, and the null-conditional call behaves the same either way. I'll confirm their declared types before dropping the casts. If either one implemented `IDisposable` explicitly, the cast would be needed.

None of these changes should alter behaviour, so tests should pin down current behaviour rather than anything new. The batch-move path deserves the most attention. Moving into a new batch should copy the `MeCheckAuditGenInfo` rows with the destination batch number and checkbook. Moving into an existing batch with a different checkbook should rewrite that batch's general-info checkbook. Header, detail and currency detail rows should end up with the new batch and checkbook. Beyond that, the batch load should close the connection only when it opened it, including on the exception path. `PrintLogToPdf` should return false and set `exceptionMessage` when an exception is thrown, and should return false without calling `PrintQueue` when no copy printed.